UI controllers reach the sound and game managers through the long generic form, `SingletonMonoBehaviour<SoundManager>.Instance` and `SingletonMonoBehaviour<GameManager>.Instance`. It appears on every button sound and every save-data read. The weapon detail screen does this, and so do the stage detail, settings, rate-game and stamina gauge screens. The repetition makes handlers harder to scan and ties every caller to the helper base class, not to the manager it actually uses. I want these call sites to name the manager directly. Behaviour must stay the same: same sounds, same data reads, same order.

In this controller, OnBuy, OnLevelUp, OnEvolution and OnShop each play a sound effect through `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE`. Buy plays SE_UI_WEAPON_BUY, and the other three play SE_UI_WEAPON_LEVELUP. SetChangeStatus reads `batList[batNum - 1]` and `batEvolutionList[batNum - 1]` through `SingletonMonoBehaviour<GameManager>.Instance.GameData` when currentBat is ANNAORTHER or OPTIONBAT. Nothing here is broken. The problem is noise: the generic base-class name adds nothing at each call site. The same pattern runs through StageDetailController, WindowSettingController, WindowRategameController, StaminaGaugeController and probably other files.

I plan to write `SoundManager.Instance` and `GameManager.Instance`. This relies on both managers deriving from SingletonMonoBehaviour of themselves, so the inherited static `Instance` is reachable through the derived class name and resolves to the same member. I still need to confirm that inheritance for both classes. I also need to confirm that neither class declares its own `Instance` that would hide the base one with different lookup behaviour.

I considered caching the managers in fields during Awake or Start. I am not doing that. Which manager exists depends on scene load order. A cached reference could also go stale if a manager is destroyed and recreated. Going through `Instance` on every call keeps the lookup timing exactly as it is now. A per-file `using` alias would shorten the text, but it would be inconsistent across files and would still hide the real type.

Edge cases stay as they are. In OnBuy, OnLevelUp and OnEvolution the listener is still removed before the sound plays and before the event fires, so a second tap in the same frame still cannot buy, level up or evolve twice. The `batNum - 1` indexing and the ANNAORTHER/OPTIONBAT condition do not change. This must be done across every file that uses the long form, so the codebase ends up with one style.

A test should check that the project compiles. It should also check that pressing Buy plays SE_UI_WEAPON_BUY once and invokes EventBuy once. For a special bat, SetChangeStatus should still report the level and evolution stored at `batNum - 1` in GameData.